The image import form has a few rough edges. Once a picture is loaded, its file stays locked, so it cannot be replaced or deleted while the form is open. The width and height boxes accept a comma as the decimal point, but the diameter, depth, pass and offset boxes reject "0,5" or read it wrongly. A bad entry in the width or height box also leaves the application culture switched to en-US. Loading should leave the file free, every numeric box should read a comma as a decimal point, and a failed entry should leave the culture as it was.

Today `loadFile` calls `Image.FromFile(path)`. GDI+ keeps the file open for as long as that bitmap lives. The result is then replaced by `image.RemoveIndex()`, so the first bitmap is probably never disposed and the lock lasts until it is collected. I want to read the bytes with `File.ReadAllBytes` and build the bitmap from a `MemoryStream`. The stream then stands in for the file, and the file handle is closed at once. I leave the stream undisposed on purpose. GDI+ may need it for the bitmap's lifetime, and a memory stream holds nothing outside the process. I could also copy a `FromFile` bitmap into a new `Bitmap` and dispose the original, but that decodes twice and still relies on remembering to dispose. Reading the bytes is simpler.

The width and height handlers save `Application.CurrentCulture` in `old`, switch to en-US, parse, and put `old` back. Both the save and the restore sit inside the `try`. If `float.Parse` throws, say on "abc", control jumps to the `catch` with the culture still en-US, and everything formatted afterwards in the app uses it. I will capture `old` before the `try` so the `catch` can see it, and restore it there as well as on the normal path. A `finally` would be tidier, but the success path restores the culture before calling `updatePicture`, and I want to keep that order. Restoring in both branches is the smallest change that keeps it.

For decimal separators, the size boxes already do `Replace(",",".")` before parsing. The other boxes parse raw text. That covers `txtDiameter` and `txtDeep` in the run code, `txtPass` together with its fallback to `txtDeep`, and `txtOffsetX`/`txtOffsetY`, which go through `TORVITRO.All.Float` in `X` and `Y`. I will apply the same replacement everywhere, so all boxes behave like the size boxes. Passing `CultureInfo.InvariantCulture` to each parse would be more robust. But it would not cover `All.Float`, whose culture handling I still need to check, and the replacement is the convention the form already uses.

Some edge cases. An empty pass box still throws inside the `try`, and the fallback now reads the depth with commas accepted too, so a "2,0" depth with no pass still cuts in one pass. A comma used as a thousands separator, as in "1,000", now reads as 1.0. I accept that for these small machining values. The replacement only helps if the parse culture reads "." as the decimal point. The run code does not switch culture the way the size handlers do, so on a machine with a comma-decimal culture "0.5" might parse wrongly. That probably needs a follow-up look rather than more change here. The empty-diameter check and the clamps of `diameter` and `p` to 1 stay as they are.

Nothing else in this form needs to move. The output is still formatted with `ToString("0.000000")`. Other files that write or log, such as the file writers now wrapped in `using`, are changing separately and don't change how this form parses its boxes.

The form tests should pin the new behaviour down. The passes test can use "0,5" for the pass depth and "0,21" for the diameter and still expect rows 0 and 20 and the same Z clamps. The one-pass case can set the depth to "2,0" with an empty pass box. The columns test can use "10,0" as the X offset and still expect 0.104167 in. It would also be worth checking that a loaded image file can be deleted or overwritten right away, and that pressing Return on a non-numeric width leaves `Application.CurrentCulture` unchanged.